The book, DVD and game edit dialogs each carry their own private copy of the same name-grid code. It shows copies of a name list, adds a blank row and starts editing it, removes the current row, and reads the names back while dropping blank rows. Any fix to one copy has to be made three times. Each dialog also test-assigns the ISBN or ID to a scratch item before OK so it can warn about "LOCAL" with no number. The grid behaviour should live in one place, and the dialogs should stop second-guessing the ISBN rule themselves.

In the book dialog today, the constructor calls a private static show on mAuthorGrid. That method copies each StringWrapper into a new list, binds it through a BindingSource, turns off AllowUserToAddRows because Mono's grid fails on its own new-row line, and sets the columns to fill. namesIn ends the edit and returns the wrappers whose Name is non-null and not blank after trimming. addRow appends an empty wrapper, focuses the grid, moves to the new cell and begins editing. removeRow deletes the current row if there is one. The DVD dialog has the same four helpers for three grids, and the game dialog has show, namesIn and removeRow. The code is identical apart from the summary wording.

Every one of these helpers works only on an UpDownGrid through its DataSource and Grid members. So they belong on UpDownGrid as instance methods, not in a shared static helper class. I'm adding showNames, names, addName and removeCurrent there, using mGrid and DataSource directly, and bringing in System.Collections.Generic for the list type. The dialogs then call mAuthorGrid.showNames(book.AuthorList), mAuthorGrid.addName() and mAuthorGrid.removeCurrent(), and in onOk they assign mAuthorGrid.names() to AuthorList. Behaviour should stay as it is. Copies still protect the book's list if the user cancels, because the list passed in is untouched until names() is read back. Blank rows are still dropped. The Mono workaround moves with the code, and its comment moves too, so the reason isn't lost.

The other thing I'm taking out is the trial assignment of mIsbnBox.Text to myScratch in onOk. It catches the exception that the isbnNum setter throws on "LOCAL" with no number, and shows "An ISBN starting with LOCAL must end in a number." The comment there notes the setter throws after storing the value, which is why the dialogs try it on a scratch Media first. Dropping the guard is only right if that throw goes away or is handled where isbnNum is defined, so the setter and its other callers still need a look before I rely on this. Otherwise onOk would throw partway, after myBook.isbnNum is already written. myScratch stays, but only to hold a chosen picture until OK, and its summary is narrowed to say so.

The edge cases are in the grid methods. names() must call EndEdit first, or a name still being typed is lost. removeCurrent must do nothing when there is no current row. addName indexes the last row by DataSource.Count - 1 right after adding, so the count is at least one there. Whitespace-only names count as blank.

Tests should pin down the following. Cancel after editing leaves AuthorList unchanged. OK with a blank or whitespace row drops it and keeps the order of the rest. A name still being edited when OK is pressed is kept. Remove with no selection is harmless. Finally, a "LOCAL" ISBN with no number, entered and confirmed, ends in whatever the media type now decides, without an unhandled exception from the dialog.